The event provider and sink helper code for the instrument interop wrappers is full of explicit `(object)` casts that do nothing. They show up in null checks on the stored delegates, in calls to `Advise`, `ArrayList.Add` and `Marshal.ReleaseComObject`, and in a few places in `Monitor.Enter`/`Exit` and delegate `Equals` calls. They make these repetitive classes harder to read and review, and they trigger "redundant cast" warnings. I want these casts gone across the generated event classes, the alignment procedure events among them. Behaviour must stay exactly the same: subscribe, unsubscribe, event dispatch and connection-point release.

Every sink helper dispatch method here, such as `OnAllowedChanged` and `OnCurrentStepChanged`, first compares its stored delegate to null through an `(object)` cast and then invokes it. The add paths build an `IAlignmentProcedureEvents_SinkHelper` and pass it to `m_ConnectionPoint.Advise` as `(object)`. They store the cookie and the handler, then add the helper to `m_aEventSinkHelpers`, again as `(object)`. The remove paths, once the last sink is gone, call `Marshal.ReleaseComObject((object)m_ConnectionPoint)` before clearing both fields. None of these casts changes which overload is picked or what the code does. `Advise` takes an object sink, `ArrayList.Add` takes object, and `ReleaseComObject` takes object. A delegate compared with null is a plain reference check either way.

The fix is to remove the casts and change nothing else. I could add `#pragma` suppressions or edit the analyzer settings, but that hides the noise instead of removing it. Rewriting the null checks as `?.Invoke` is tempting, but it changes the shape of these generated-looking methods, so I will keep the existing `(null) != x` form and only drop the cast. One case needs a check: comparing a delegate to null without the cast could bind to the delegate `!=` operator instead of a reference comparison. For a null operand that gives the same result, so behaviour holds.

The same cleanup applies to the sibling event classes: the compustage active rod events, the specimen shape state control events, and the plasma cleaning mode provider. In the plasma cleaning mode provider I also drop the `(IConnectionPoint)` cast on the `FindConnectionPoint` out value, the `(object) this` in `Monitor.Enter`/`Exit`, and the casts around `Equals` in the remove search. Removing the cast from the `FindConnectionPoint` result only compiles if `ppCP` is already typed as `IConnectionPoint`, so I need to confirm that. The other event files probably carry the same pattern and need the same edit.

A test should keep existing behaviour in place. Adding two handlers advises twice and stores two helpers with different cookies. Removing one handler unadvises only that helper. Removing the last one releases the connection point and nulls both fields, so a later add runs Init again. A helper with a null delegate ignores incoming calls.